When the security administrator refreshes a data user's objects and grants, it sizes the progress bar from the object and grant counts it saved on the previous refresh, keyed by the data user's name. Those counts are currently saved and read under a settings scope that no longer fits how settings are scoped now. They should be kept per machine and per user, so each person on each workstation gets a progress estimate that matches their own last refresh. The code should also stay in line with the current settings scopes.

The refresh reads `_DataUser.Name + "_OBJECT_COUNT"` from `security.DiskSettings` under "SecurityAdministrator", defaulting to 500, and uses it as the progress maximum while it walks the owner's tables and other objects. It then writes back the real count `t`, and does the same with `_PRIV_COUNT`, defaulting to 1000, for the `dba_tab_privs` grants of the role. All four calls pass `Dependency.Local`. The role-loading code elsewhere is moving from `Settings.Dependency.User` to `Settings.Dependency.CurrentUser`, so the dependency values are probably being reshaped, and `Local` needs a counterpart that still means something.

I'll use `Dependency.CurrentMachineUser` for all four calls. These counts are only a progress hint. They come from the last refresh this user ran on this machine, so tying them to both machine and user is the natural fit. A purely per-user scope would also work, but it could carry a count from one workstation to another where the last refresh was different. The read and its matching write must use the same dependency. If they differ, the saved count never comes back, and the 500 and 1000 defaults apply every time.

Counts saved earlier under the old scope probably won't be found. The first refresh after this falls back to the defaults and then stores fresh values, which is harmless for a progress estimate. I still need to check other callers that pass `Dependency.Local` or `User` so they compile against the current values. A test should write a count under a data user's key and read it back under the same scope, and check that a missing key returns the given default.